The question-rendering method pushes a table-schema read authorization for the schema and never pops it. The authorization stays in effect after rendering, and it is left in place if rendering throws. It should be released on every exit path, both normal and exceptional, so the authorization scope ends when the method is done.

The method gets the `IExternalDatabaseRuntimeService` from the service locator and calls `PushTableSchemaReadAuthorization(schemaId)`. It then builds the JavaScript argument string and appends the list markup to `output`. Nothing undoes the push, so each call leaves one more entry on what is probably a per-request or per-thread stack. An exception from a lookup or an append partway through has the same effect. Later reads then run under an authorization meant only for this schema.

I will put everything after the push inside a try and call `PopReadAuthorization()` in a finally. That covers the normal return and any throw. I push before entering the try, so a failed push does not trigger a pop that has no matching push. I am leaving the body's indentation alone to keep the edit small. I should still check that no other caller already pops on this method's behalf, or that path would pop twice. A test should confirm the authorization state after the method matches the state before, both on success and when rendering is forced to throw.